The local repositories disagree on how they name a record's sync state. The shared LocalOnly lookups filter on a SynchronizationState type with LocalOnly and LocalDeletedRemoteActive. The vessel repository uses SyncState.LocalOnly, and the trip repository uses Enums.SyncState.Unsynced. The models now carry a single sync-state enum in WatchfulModels.Enums, and the lookups need to use it. By client and project, by client, project and user, and by project alone, they should still return only records that are waiting for upload and leave out the excluded state. Records saved locally must show up as pending, with the same meaning in every repository.

Each of the three lookups (GetAllLocalOnlyByClientIdAndProjectIdAsync, GetAllLocalOnlyByClientIdProjectIdAndUserIdAsync and GetAllLocalOnlyForProjectAsync) opens a context from the factory and queries with AsNoTracking. Each requires SyncState to equal SynchronizationState.LocalOnly, narrows by project and, where asked, client and LoggedByMmsi, and then excludes SynchronizationState.LocalDeletedRemoteActive. The XML docs repeat that exclusion through a cref. None of this matches the enum the rest of the layer is moving to.

The cause is vocabulary drift. The vessel repository stamps rows with WatchfulModels.Enums.SyncState.LocalOnly and counts them with an integer cast. The trip repository writes Enums.SyncState.Unsynced. This generic base names a third type. All three mean "saved here, not yet uploaded", and I am consolidating them on SyncState.NotSynchronized. If the base filtered on a different value than the one the save paths write, the pending lists would quietly come back empty.

The fix is a straight rename inside the queries. I add a using for WatchfulModels.Enums and compare against SyncState.NotSynchronized. The old deleted marker maps to SyncState.TransferComplete. That pairing is what the consolidated enum gives me, but I want to confirm it carries the meaning I expect. TransferComplete does not obviously read as "deleted", and the cref text and doc summaries should say the same thing the query does. The inline comments still mention LocalDeletedRemoteActive; I can leave those, but they are stale.

One alternative the code already suggests is the integer comparison pattern the vessel repository uses. The new shared partial also compares (int)e.SyncState against a literal 2, whose meaning is unclear. I prefer the typed enum member in these lambdas because EF translates it the same way and the intent stays readable. Another option would be to drop the second Where. Once SyncState must equal NotSynchronized, excluding TransferComplete can never remove anything, so that filter is redundant but harmless. I keep it to limit this change to the rename, and it can be tidied separately.

The edge cases sit mostly outside this file. Rows already on disk hold integers. If NotSynchronized does not have the numeric value that LocalOnly had, existing pending rows would disappear from these lists until they are re-saved. The enum's ordinal values and any migration probably need a look. The trip and vessel repositories have to move to NotSynchronized in the same pass, and so does every other place that assigns or checks the old names. I also need to check the sync services that call these lookups and the code that flips rows after upload, so they agree on what "done" is.

A test should save a few entities across two clients, two projects and two MMSIs. It should then assert that each lookup returns exactly the matching NotSynchronized rows. A row moved to TransferComplete should fall out of all three lookups. The new local repository tests already check that a saved Communication reports SyncState.NotSynchronized and that CountLocalOnlyEntities adds up across projects. Extending that pattern to these three lookups would pin down that the save side and the query side use the same state.